The BuyModuleController constructor's first parameter is called getCatalogContext, but it is a function that fetches a catalog entry and is stored in _getCatalogEntry. The misleading name and its XML doc param tag confuse readers and IntelliSense users. The parameter and its doc should be named for what the function does. Behavior must not change.

Today the constructor takes a Func<string, CatalogEntryResponseGroup, Entry> named getCatalogContext and assigns it to _getCatalogEntry. The doc comment describes it as the function that gets an entry from the database. So the field and the doc already say "entry", and only the parameter name suggests a catalog context. I'll rename the parameter to getCatalogEntry so it matches the field, and update the matching param tag so the XML docs stay consistent. The doc text's typo "databse" is a separate issue that I'm leaving alone. This fits a wider cleanup of misleading local names across the controllers.

The rename changes no types, order or behavior. The one real risk is callers that pass this argument by name, for example getCatalogContext: in a DI registration or a test. Those would stop compiling, so I need to search the solution for them. Positional callers are unaffected. There's no new behavior to test, so a clean build and the existing tests passing is enough.